The cage limit of four critters is written as a bare literal in several places: the breeding check, the go-home check and the placement of a newly spawned or released critter. If one of these copies is changed and another is missed, breeding, homing and placement will disagree about when a cage is full. The cap should come from a single cage-owned source so every rule stays in step. The critter behaviour file should also lose small leftovers while it is being touched: an unused timer field and some needlessly verbose expressions. Behaviour should not change.

Right now the critter code compares cage occupancy against a literal 4 in two places. In breeding, `CountInCage(cageId) >= 4` stops a baby from being spawned. In go-home, `c.Count() >= 4` clears `KGoHome` and lets normal AI resume. The spawning code elsewhere does the same with `c.Count() < 4` when it picks a pen for a new critter. The comments already say that go-home "uses the same limit" as breeding, but nothing in the code enforces that. I want all three checks to read a capacity constant on `Cage`, the type that owns the concept. I prefer that over a private constant in the critter class, because the placement code sits in another file and should not depend on critter internals. The comparisons keep their exact form, `>=` for "full" and `<` for "has room", so the same count of four still applies everywhere. The comments that mention 4 stay true as long as the constant equals 4.

While I'm in this file I'm removing some clutter. `m_lookTick` is declared but probably never read, so it goes. The birth-effect test `zdo.GetLong(KNamer) is long n && n != 0` declares a variable that nothing else uses; `GetLong` returns a long, so a plain `!= 0` means the same thing. `InvokeRPC("CC_Bred", Array.Empty<object>())` becomes `InvokeRPC("CC_Bred")`, assuming the RPC parameter list is a params array, which I should confirm. That was the only use of `System` I know of, so I'm dropping the using. `Random` is already written as `UnityEngine.Random`, but I still need to make sure nothing else in the file needs `System`.

For tests, I want to check that breeding stops and go-home is cancelled exactly when a cage reaches capacity, and that placement skips a full cage. I also want to check that the birth effect still plays for a fed, unnamed critter.